The search results pane has fallen out of step with the shared browse list and menu helpers and with the app model, whose signatures have changed, so it no longer builds. Search should behave as it does today. Each result group shows as a plain, full-height list inside one scrolling pane. The item menu still offers opening the item in the library. Activating an item either opens its page or plays it.

For each non-empty group, SearchResultsView builds a list with BrowseUi.List(grid: false), switches off that list's own vertical scrolling so the outer ScrollViewer scrolls the whole pane, and wires a context menu from BrowseMenus.For with onOpen pointing at model.OpenInLibrary. Activate opens browsable non-track items in the library. Anything else goes to model.PlayItem, whose returned task is discarded with `_ =`. The helpers now name these options differently: the list flag is `extended`, the menu callback is `open`. PlayItem is now called as a plain statement with nothing to discard, probably because it now starts its own work and returns nothing. The old named arguments therefore no longer match.

I am renaming the arguments at the call sites rather than adding compatibility overloads on the helpers. Overloads would keep two spellings alive for the same option. I still need to confirm that `extended: false` means the same plain, non-grid list that `grid: false` did, otherwise the layout changes quietly. Any failure inside PlayItem now has to be handled inside the model, because this view no longer holds a task it could observe. Other callers of these helpers, and of the Ui static import that moves namespaces, probably need the same edits. A check should confirm three things: result groups still render as lists, the menu's open action reaches OpenInLibrary, and activating a track starts playback.